The host log's path property is named `Path_`, and the trailing underscore makes it look like a workaround rather than a real API. Tests and the demo script read it by that name. It should have a clear, descriptive public name that callers can use and that reads naturally.

`HostLog` exposes `Dir`, a CampfireCards folder under local application data, and a second property, `Path_`, which joins `Dir` with "net.log". `WriteHosting` appends a timestamped "Hosting at {lobbyId}" line to that file and then logs where it wrote it. The underscore was probably there to avoid clashing with `System.IO.Path`, which the property itself calls. That conflict is real, but it calls for a proper name, not a suffix. I'm choosing `LogPath` because it says what the property holds and doesn't shadow anything.

This is a rename only. The file location, the message format and the exception handling stay the same. Every outside reference has to change in the same step, or the build breaks. That includes the `NetTests` assertion that reads the log after `HostLobby(4242)` and the demo script that prints the host log. While I'm in this area I'm also tidying nearby naming, such as the single-letter `m` for the master client. The existing test that checks "Hosting at 4242" through the renamed property is enough to confirm the behaviour is unchanged.